The clone's dash strike in another file calls the player's HitEnemy directly with its own copy of the clone's hit arguments. So two places now hold the clone's damage profile and can drift apart. The dash should deal the same hit as the clone's cone swing, from one shared definition.

Right now CloneHit takes an origin, direction, range, coef and heavy flag. It runs Combat.Cone over a 110-degree arc against Team.Player, and the lambda inlines p.HitEnemy with Arcane element, 1.5 knockback, 1.5 in the later slot, and 0.4 when heavy. The clone's dash loop, which walks Combat.InRange with a hit set, repeats that same HitEnemy argument list with coef 0.7 and a hard-coded 0.4. Nothing enforces that the two stay in step.

I'll add a per-unit overload, CloneHit(Unit, dir, coef, heavy), that holds the single HitEnemy call. The cone version delegates to it, and the dash calls kit.CloneHit(u, d, 0.7f, true). That keeps the dash's existing numbers, because heavy=true yields 0.4. I prefer this to exposing the argument list as constants, because the whole call becomes one place. A test should confirm that a dash hit and a heavy cone hit apply identical HitEnemy arguments apart from coef.